The password dialog reports its outcomes through calls with single-letter names: Notifier.c for informational messages, Notifier.b for errors, and ErrorLogger.b for logging exceptions. Nobody reading the code can tell which one shows an info box and which one shows an error without looking each one up. Other forms in the project are being moved to descriptive helper names. This dialog should follow suit, so its lookup and OK handlers say plainly what each notification is. The user should see exactly the same messages, and the dialog should log failures the same way it does today.

Right now OnLookupClicked shows translated string 907 through Notifier.c when AppTheme.x is true. Otherwise it starts a process from Module1.STR. If anything throws, it formats string 1191 and passes it to Notifier.b. OnOk checks for an empty trimmed name (1192) and an empty trimmed password (1193), both through Notifier.b. It then calls LoginManager.TryLogin. On success it sets DialogResult to OK, closes, shows 1194 plus Module1.STR through Notifier.c, and calls LoginManager.SetLocked(True). On failure it builds a message from 1195 and 1196 and sends it through Notifier.b. An unexpected exception goes to ErrorLogger.b. The behaviour is fine. The trouble is that c and b say nothing about what they do.

In the other forms being converted, old calls are to be renamed to the descriptive helpers: ShowInfo, ShowError and ReportException. BusyDialog and ProgramsForm2 are set to change ErrorLogger.b into ReportException and Notifier.b into ShowError. So here Notifier.c becomes ShowInfo and Notifier.b becomes ShowError. ErrorLogger.b becomes ReportException, not LogException. Some files are set to use LogException, but those map ErrorLogger.Log, ErrorLogger.LogWarning or ErrorLogger.c, not b. Picking the wrong one could quietly change whether the user is told about the failure. Every argument, every branch and the ordering stay as they are, including showing the success notice after Close and before SetLocked. AppTheme.x and Module1.STR are still unclear names. I leave them alone because they fall outside this rename, and no AppTheme.x replacement shows up in the other converted files.

This is a straight rename, so the main check is that it compiles. I still need to confirm that every remaining caller of the old names elsewhere is updated, or that the old names still exist. A useful test would drive OnOk with an empty name, an empty password, a rejected login and a successful login. It should check that each case raises the same kind of notification, error or info, as before, and that SetLocked(True) is reached only after a successful login.